The living room's decor screen keeps its own private copy of the upgrade-tier numbers (unlock level, price, diamonds, unlock time) even though the kitchen, bathroom and bedroom already share one table with exactly the same values. Tuning the economy therefore means editing two places, and they could drift apart. All four decor screens should read their upgrade tiers from the same source. The comments around this code should also describe what it actually does and which screen slots and buttons it uses, and imports that nothing uses should go.

Today the living room setup builds category 0 ("Upgrade") from a local `podaci` array declared inline: three rows of unlockAtLvl, price, diamonds and timeForUnlock (1/0/0/0, 1/300/5/3600, 5/500/10/7200). Further down, the same three rows already exist as the static readonly `DecorPodaci`, whose comment says it serves only the kitchen, bathroom and bedroom. The two tables match today, but only by coincidence. Anyone rebalancing prices or timers would probably change the shared one and miss the living room. The duplication is the root problem, not a bug in any value.

The simplest fix is to delete the local array and have the living room loop iterate `DecorPodaci.Length` and index `DecorPodaci[i][0..3]` directly. One alternative is a helper that builds category 0 for every room. But the living room element differs from the others: it sets three material tilings, its own Objects array with the furniture in slot 0, and a slot that the night fence later uses. A shared builder would have to carry those differences as parameters, which is more churn than this needs. Sharing just the data is enough. The loop bound follows the table, so it still produces three elements named Dnevna0–Dnevna2 with localizationIndex 100+i. Nothing downstream should notice the change, as long as the table stays the same length. I'll check that nothing else assumes the living room has exactly three upgrade elements in a way that would break if the table grew.

The comments need updating too. The living room's category comment should point out that element 1's Objects[2] is where the night fence goes, since that is the detail a reader can't infer from the shared table. The `DecorPodaci` comment should say it covers category 0 of every decor screen, not three of them. The file header currently claims the screens go into the HUD switch slots 4-7 and 10 and also KontrolaEkrana3D 0-3. It should instead describe the HUD slots and the "DecorDugme"/"DressUpDugme" buttons on each room's HUD that KontrolaProtokaKrozEkrane uses to open them. I still need to confirm that against the rest of the partial class before committing the wording. `using System.Collections.Generic` looks unused in this file, so I'll drop it and let the compiler confirm.

For testing, the check should pin down that the living room's category 0 still has three elements with the same unlockAtLvl, price, diamonds and timeForUnlock as before. It should also check that changing a value in the shared table shows up in all four rooms.